The host that drives the game from standard input only takes tap, wait, drag and show. A user or test therefore cannot press Android's back key, run an editor context-menu item on an object (for example a result animation's Play, or the GM object's coin and save-data items), or press a GUI button drawn by a label. Tests now work around this by poking engine internals directly. Two more problems: a tap takes effect with no frame after it, so a second tap can land in the same frame, and a tap on a share panel's platform buttons can't be followed the way a user would.

The host should offer back, menu NAME ITEM and click LABEL, both as commands and to tests. Each tap should be followed by at least one frame.

Today Tap finds the object, refuses it if it is covered, not interactable, or neither a button nor a toggle, and otherwise invokes the button's onClick or sets the toggle on. An exception in that handler is logged, or rethrown when Engine.rethrow is set. Nothing advances time afterwards. So two taps in a row happen in the same frame, which a real user cannot do. Tests like the share flow then need a Wait between steps. Tests also reach around the host for the back key, calling Input.PressKey and Engine.Frame themselves.

I'll run one Engine.Frame after every tap, valid or not, because "a user's next tap comes at least a frame later" holds either way. I'll pull the try/catch out into a small Call helper so the new menu command gets the same logging behaviour. Back becomes Input.PressKey(KeyCode.Escape) plus one frame, matching what the back-key tests do by hand. Click hands the label to Engine.ClickGUI and runs a frame.

For the menu item I mimic what the editor does. I look on every MonoBehaviour of the found object for instance methods, public or not, that carry a ContextMenu attribute whose menuItem equals the item, and I invoke each one through Call. I prefer reflection over a hard-coded table of known menus, because it works for any component, the Facebook example menus included. If Find returns null, or nothing matches, I print a "no menu item" line instead of throwing, in the same style as Tap's messages. In Run, "menu" splits the argument on spaces and uses the first word as the object name and the last as the item. Names with spaces aren't supported there, which seems acceptable. The help text and the summary list the three new commands.

One caller now breaks: PlayWithoutEnemies relies on play and stopping the spawner happening within one frame. With the added frame, Tap would let enemies start, so that helper should invoke the button's onClick directly. Other tests that waited 0.05s after a tap can drop the wait, and the share tests can tap the platform buttons themselves.

Tests should pin down several things. Back triggers onBackPressed exactly once on Android and not at all on iPhone. Menu("ResultView","Play") replays the coin count. Menu("GM","GetCoins10000") and "DeletePlayerData" take effect after a relaunch. Successive taps across the share panel, such as tapping a platform or closeShare, behave as separate frames.